In StageScene, the branch that builds the "all complete" prompt keeps the activity's cycle type in a local called `type2`. The name says nothing about what it holds, so the today/this-week wording is harder to read and check. Give it a meaningful name and keep the behaviour exactly the same.

When `activityEntry.HaveAllComplete()` is true, the code appends `mAccessCount` to `confitemValue`. It then reads `CIRCLE_TYPE` from `mActivityConfigRecord` into an int named `type2`. That value is compared against `ACTIVITY_TIME_TYPE.WEEK` to choose between the translated "今天" and "本周" labels, which feed the completion prompt. The name `type2` hints at some other "type" nearby and hides the fact that this is the activity's cycle type. I'll rename it to `circleType`, which mirrors the config key it reads.

This is a purely local rename inside the if-block. The cast, the WEEK comparison, the default to "今天" and the format string all stay as they are, so there's nothing else to update. Because the variable is local, the compiler will flag any use I miss. There is no behaviour to add a test for, but an existing check is worth keeping: a WEEK-type activity should still say "本周" and any other type "今天".